The work-transport grid code is full of bare numbers. Tree levels are written as 0, 1 and 2 for vehicle, route sheet and document. Column positions are written as 10, 11 and 14 for the row's own code, the client link and the operation type. A reader of the drag-and-drop handlers has to remember what each number means. A change to the grid layout means finding every literal by hand. I want these levels and columns referred to by name throughout the drag-and-drop handling, with no change at all in behaviour.

Every drag handler in this file branches on `dstNode.Level` compared against 0, 1 or 2. `DragInternalTransportSrcMList`, `DragInternalTransportSrcNakl`, the external drop and the transport-level drop all do this. They then read codes with `Row[10]` or `grdWorkTransport[i, 10]`. Several comments exist only to explain that column 10 is the row's own code at every level and that level 1 is a route sheet. The same literals repeat in the other grid files: the context menu, the delete handler, the drag-type switch and the map-selection code. They also appear in node insertion, where `InsertNode(..., 0)` creates a vehicle row. Nothing is broken, but the meaning lives only in comments and in the reader's head.

The fix is a pair of named constant holders. `WTLevel` gets `Auto`, `MList` and `Nakl`. `WTCol` gets `Id`, `IdClient` and `TypeOperation`, standing for columns 10, 11 and 14. Every literal becomes a reference to one of these. `Node.Level` is compared directly, and these values are also used as `case` labels in `switch (dstNode.Level)`. For that reason they have to be compile-time integer constants and not an enum. An enum would need casts at every comparison and in every case label, which defeats the readability goal. Column access through the grid's string-name indexer is also possible, since the grid already does that for `grdTransport[i, "AT"]`. I prefer to keep integer indexes so that lookups stay exactly as they are today, with no risk of a name mismatch.

The values must stay exactly 0, 1, 2 and 10, 11, 14. The whole point is zero behavioural change. Level checks gate destructive actions: `MListDelete` on the source sheet after a move, and re-parenting a document drop onto its sheet. An off-by-one would silently delete or misroute sheets. The casts `(int)...Row[WTCol.Id]` and `(string)...[WTCol.TypeOperation]` remain. They will still throw if the constants point at a column of a different type, which at least fails loudly.

Some spots need care. The `if` chain that first lifts a document drop to its sheet and then lifts a sheet drop to its vehicle relies on checking `Nakl` before `MList`. That order must be preserved. The row scans that reselect a sheet after a refresh compare `Level == WTLevel.MList` together with the id column. Both halves have to be converted consistently. The comments that say "column 10" and "level 1" can stay as explanations, though they now partly duplicate the names.

Other files must change in step. The selection-to-sheet code, the context menu and delete handler, the drag-type switch and the grid-filling code all use the same literals, including the `InsertNode` call that builds vehicle rows. The level constants have to be the ones used when building the tree, or the comparisons lose their meaning. I still need to check whether other readers of `grdWorkTransport` by bare index remain elsewhere in the project and convert them too. The map-item filter literal that becomes a named filter value is in the same spirit, but it is separate from these grid constants.

A test should pin the constant values themselves, so that a later edit to one of them is caught. Beyond that, the drag outcomes should stay identical. Dropping a document on a vehicle with no sheets creates a new sheet. Dropping a sheet onto another sheet merges it and deletes the source. Dropping a document on a document moves it to that document's sheet, and the target sheet is reselected afterwards.